The managed VideoAndSlideshowBurner wrapper still handles the native engine objects through raw pointers. Because of this it cannot hold or cast the managed engine classes, and it offers no usable constructor or authoring methods. Callers also want friendlier enum names for disc type and video standard, such as DVD, VCD, NTSC and PAL, and they need a burn-on-the-fly disc type.

Right now VideoAndSlideshowBurner exposes DiscType with only kDVDVideoAndSlideshow and kVCDVideoAndSlideshow, and VideoStandard with only kNTSC and kPAL. GetVideoAndSlideshowBurner casts the result of GetDiscBurner to a SimpleBurnEngine.VideoAndSlideshowBurner pointer. DiscBurner now stores a plain SimpleBurnEngine.DiscBurner reference, so the pointer cast no longer matches. I'll turn it into a reference cast, as I'm doing for the sibling burners. Rather than rename the existing k-prefixed members and break current callers, I'll add aliases (DVD, VCD, CDMedia, DiscType_CD, NTSC, PAL, VideoStandard_NTSC) that carry the same values. The one new value, BurnOnTheFly, goes directly after kVCDVideoAndSlideshow, so it takes the next implicit value and doesn't shift the existing ones.

The class also needs to be partial so its constructor and methods can live in a separate file. That constructor passes (int)discType and (int)videoStandard through to the engine, so the aliases have to map exactly onto the engine's numbering. Whether the engine understands BurnOnTheFly still needs a look. Tests should pin down that the aliases equal their originals and that the cast returns the same instance.